The Oracle schema provider loads columns for the wrong request. Asking for Tables returns columns, and asking for Views returns column lists that are empty. Views is meant to give tables and views with their columns, and Tables only the names. Callers that need columns get nothing from Oracle, and Oracle should behave like the other providers.

Today GetSchemaImpl sends both Tables and Views to GetTableSchema and passes schemaType == SchemaType.Tables as the flag that loads columns. So Tables, the request that should be the cheap name-only listing, is the one that reads every column. Views, the request callers use to get columns, comes back without them. The fix is to flip the flag to schemaType == SchemaType.Views and add a comment stating the contract.

I'd rather not change GetTableSchema itself or the meaning of the enum values. The PostgreSQL provider makes the same flip, so the contract stays uniform across providers. I still need to check whether Oracle's GetTableSchema lists views under both requests, as the contract expects.

I'm also adding aliases for DbConnection, DbCommand, CommandType and CommandBehavior that point at the System.Data types. The base SchemaProvider now spells DbConnection out in full, which probably means these names can otherwise be ambiguous here. The shared provider tests should pin down two things. A Views request returns dm_parent and dm_view with their columns filled in. A Tables request returns the names with no columns.